This helper class has collected a lot of needless ceremony. Loops declare a key variable outside the loop and copy the loop variable into it on every pass. Temporaries exist only to be cast or returned on the next line. There is a `_devSet`/`DevSet` pair where one variable would do, and a string variable that holds nothing but the literal "ctext". All of this makes the code harder to read and review. I want these spots tidied so the intent is obvious, with no change to behaviour in loading settings, applying presets, building frames or looking up text.

Many loops over dictionary key collections follow the same pattern, in the preset-copy routine and the frame-queue builder. A `string key` is declared ahead of time. The foreach iterates `str`, and the first statement of the body is `key = str`. Nothing reads `key` after any loop finishes, and every loop assigns it before use. So the outer variable is just noise. I will make `key` the foreach variable directly in each loop and drop the outer declaration. In the copy routine this also removes the reuse of one `key` across four separate loops, which currently makes it look like state is shared when it is not.

The project-load loop is similar. It declares `DevPreset DevSet`, iterates `_devSet` as `DevPreset`, then casts `_devSet` to `DevPreset` again before calling `ResolveRow`. That cast is a no-op. I will iterate `devSet` and pass it straight through. `dr` stays declared outside because that loop still assigns it. I will leave it alone instead of folding it in, since that would be a separate style choice.

The other spots are single-use temporaries. In `PrasteFilter`, `obj` is fetched from `CopyDic` and then cast to `List<object>`. Casting the indexer result directly behaves the same: the same exception if the key is missing, and the same cast failure for a wrong type. In settings loading, the deserialized object goes through `as SystemSet` immediately, so inlining it keeps the null-on-mismatch semantics. The existing `AppLanguage` access already dereferences the result, so its exposure to null is the same as before. The context-menu assignment in the language-set form follows the same reasoning with `as ContextMenuStrip`.

In the two `GetText` overloads, `text` is only ever "ctext", and `str` is overwritten and returned. Returning `drs1[0]["ctext"].ToString()` directly is the same value. The early returns still hand back `str` in its original state when `TextDt` is null or the select finds nothing, so the fallbacks do not change. In the form-text setter, `dt` is only an alias for `CSysMess.TextDt`, read right after the null check. I will call `Select` on the property itself. This reads the property once, as before, so there is no double-read concern. I will keep `text1`, `text2` and `text3` because they are used multiple times further down that method.

I am not touching the select filter strings, the ordering of enqueued frames, or the counter variables `intNo`, `inNo` and `mixNo`. Those carry real state across iterations, and the mapping between dictionary order and archive index depends on them staying exactly as they are. A foreach variable named `key` must not collide with any other `key` in the same method scope. Once the outer declarations go, each loop's `key` is scoped to its own loop, and the one nested under the `InputModeList` count check stays inside its block. This needs a compile check, because C# rejects a local shadowing another in an enclosing scope.

Because this is purely a readability change, verification is about equivalence. Loading a saved project should produce the same rows in `ProjectDt`. Applying an archive to a device should produce the same queued frames in the same order. Text lookup should still return the default when the table is missing and the translated text otherwise. A test should also confirm that switching language still updates form titles and the attached context menu.